The Planlama tab only works for the first main window the program starts. Its five panels live in shared fields, so when that window closes they are disposed, and a new main window tries to build the tab on dead panels. The tab's jobs also expect fields on the main window that it does not have. Opening a second main window, or restarting in the same process as tests do, should give a working Planlama tab.

Today Program.Baslat sets Class1.ActiveMainform1 to the new window and calls classplanlama.TabPageAdd(anaForm.MainTab) before YeniBelge. The comment there says the tab is built before the first document, and that the layer set-up and price-book update are guarded to run only with a document. The planning part keeps PanelPlanlamaImport and the four other panels in shared fields. They are made once, and closing the owning window disposes them. So a second MainForm would hand disposed panels to TabPageAdd. Class1.ActiveDoc1 can also still point at the previous window's document, which would let those document-only steps run against a stale document. The part's jobs also read IsUnderOpeningWait and acikkadastrala on the main window, and neither exists.

I'll move the setup into a MainForm method. It clears ActiveDoc1, sets ActiveMainform1 to Me, rebuilds all five CustomPanels when PanelPlanlamaImport is disposed, and then calls TabPageAdd. Baslat will call that method. Checking one panel is enough because the window disposes all five together. I'll keep the document-free ordering, so the tab still comes before YeniBelge. I'm adding the two Boolean fields at their defaults. Other parts need matching work: DrawingDocument needs the members the jobs use, and iletken_history_type becomes a structure. A test should start through Program.Baslat, find the Planlama page last in MainTab, and check which panels and cable catalogues it holds.